There is no way to get the overall brightness of a captured frame as a single number. Callers need the mean gray level of a bitmap, on the same 0–255 scale and with the same channel weighting as the existing per-color gray conversion, so it agrees with other gray values in the tool. Separately, the overlay drawing path should use the common bitmap-reallocation check rather than its own converter-specific one.

Today the overlay path clones the source bitmap into _bmpClone and decides whether to reallocate it with PixelFormatConverter.isBmpReAllocNeeded. AbstractCameraControll.NeedToReallocBitmap answers the same question, so I'm switching the call to it. Its argument order is bitmap, width, height, pixel format, not the converter's bitmap, format, width, height, and I have to watch that when I swap the call. The clone, copy and draw steps stay as they are. Whether the old helper still has other callers needs a look.

For the average, colorToGray8 works on one Color, and calling it through GetPixel would be far too slow for a whole frame. Instead I lock the bitmap read-only as Format32bppArgb, so GDI+ hands back BGRA bytes whatever the source format is. Then I walk each row by Stride and weight p[2], p[1] and p[0] with kColChannelsToGrayDouble, the same table the new Histogram uses, and alpha is ignored. I sum into a double so large frames can't overflow, and UnlockBits sits in a finally. Deeper formats are reduced to 8 bits by that lock, so the result stays in [0, 255]. Tests should check that a uniform bitmap gives its weighted gray value and that a 24bpp source gives the same result as 32bpp. They should also confirm the bitmap can be locked again afterwards.